If the developer unlock is switched on after the chart has been created, the periodic chart update tries to write the three volume/overflow developer series into history slots that were never filled. The update should instead skip those series quietly and keep plotting the others.

Right now the update reads each standard series from HistorySeries, moving the index ch forward for each one. After that, the only thing deciding whether to add the MainTank_Volume, SumpTank_Volume and overflow series is LockPicker.GetUnlockDevelopers(). Those series are only created when the unlock is active at chart creation. So if someone unlocks later, the flag reads true while HistorySeries[ch] is probably empty, and dereferencing .SerieNbr fails. I could rebuild the chart on unlock or cache the flag at creation time. Checking that the slot actually exists is simpler, and it matches what the code itself tells me: a populated entry is the real proof that the series was created.

I'm checking only the first slot on the assumption that all three are created together. That is worth confirming in the creation code, and I should also confirm the array is long enough that indexing at ch is valid. The two sibling plot tasks have the same pattern, so they need the same guard. A test should create the chart locked, unlock it, and run an update. It should finish without error and leave the developer series unwritten, while the unlocked-at-creation case still plots all three.